Dragging the settings list sometimes jumps or snaps to the wrong slot. The first drag frame can measure movement from a stale cursor position, and the slot index under the current scroll offset comes out wrong when the per-slot spacing isn't a whole number. Dragging should track the cursor smoothly and land on the correct slot.

In OnBeginDrag the code only disables slot mouse-over on a left-button drag. previousMousePosition is never reset to the cursor there, so the first drag step probably compares against wherever the mouse was at the end of the last drag and produces a jump. I'll set previousMousePosition to Input.mousePosition at drag start, inside the same left-button check. I assume the drag handler reads previousMousePosition as the baseline for its delta; I still need to confirm that.

The index calculation floors both the absolute anchoredPosition.y and dPos before an integer division. dPos is diff / slotAmount and can be fractional. Flooring the divisor shifts the index. If dPos is below 1, it floors to zero and the division throws. I'll divide the two absolute values as floats and floor only the result. The existing clamp to 0..slotAmount-1 still bounds it. A test should cover a fractional dPos, a dPos below 1, and a first drag right after an earlier one.